The GSD 360/370 keycard coder-printer driver no longer builds against the shared declarations. The request-status, field-type, writing-direction, picture-format, init-message and barcode-permission enumerations now use new member names, and the driver still refers to the old ones. Separately, Cancel and Recycle can finish without returning the request's status, so callers get a default value instead of the real outcome. The driver must compile again with the same behaviour for every status, field and rotation, and both functions must report the status they leave on the request.

The driver maps request outcomes, field kinds and writing directions onto members of enumerations it does not own: GDevice.GDeclaration.ERequestStatus, EFieldType, EFieldWritingDirection, GBasic's EPictureFormat and EInitMessages, and GSDControl.CreateBarcodePermissionsStatusEnum. Those now use descriptive names. Every old reference such as REOk, FAFinalNumeric, R90 or FORMAT_BMP no longer resolves, so the class cannot build. The other drivers that depend on the same declarations are being moved over in the same way.

Most renames are one-to-one: REOk becomes Ok, REBadRequest becomes BadRequest, FAText becomes Text, R90 becomes Rotate90, LeftToRight becomes LeftRight. A few are not obvious from the text, and I have to get them right or behaviour changes silently. RENoLink is now NoAnswer and RCKeyInProcess is now InProcess. FATicketNumber, which the comments call the upid, is now PermissionSerialNumber. FAFinalBarcode is AccessControlBarCode, FALogo is StaticPicture and AboveBelow is TopDown. On the barcode-permission side, NoPermissions is NoBarcodePermission and NoDatabaseAccess is Error. The serial-number parts need the most care because each picks a different piece of the dash-split serial number. FASerialEB, now SerialNumberPrefix, takes part 0. FASerialUATP, now SerialNumberCode, takes part 1. FASerialNMP, now SerialNumberLuhnKey, takes part 2. FAFinalPart2, now SerialNumberWithoutKey, joins parts 0 and 1. If two of these are swapped, the wrong piece gets printed.

The alternative would be to keep aliases of the old names in the shared declarations. That would leave two spellings for the same value and postpone the cleanup, so I am renaming at the use sites instead. The raw numeric statuses (20 for card collector, 22 for okinstat, 4 in the monetic path) are not enumeration references, and I am leaving them as they are. The existing comments that still mention FATicketNumber, AboveBelow and R90 describe meaning rather than symbols, so they do not block the build.

While going through the functions that return ERequestStatus, I found two that can end without setting a return value. In Cancel, the branch that disconnects after UpdateInProcess never assigns Cancel, so the caller gets the enumeration's default value no matter what Request.Status ended up as. Recycle returns the status explicitly only on the paper path. Its main path ends after _bll.Disconnect with no Return. I am making Cancel assign Request.Status at the end of that branch and making Recycle return Request.Status at its end. That way both report exactly what is stored on the request, including the non-enumeration values 20 and 22. I am not changing the odd "Request.Status = Request.Status" in the barcode-permission error case. It still needs a separate look.

Beyond this file, anything else that names the old members, such as the other drivers and the GDCBlock init code, has to move to the new names at the same time. Otherwise the solution still does not build. I will search the solution for leftover RE-, FA- and ERP-prefixed references.

A test should drive the driver against a simulated coder on COM21 that answers the card library's commands and keeps written layers. For a keycard request with a text field, a serial number and a permission serial number on PSChipOnFront, it should check three things: that the permission is written as a layer on the card, that the fields are printed, and that the request ends Ok. It should also pin down that Cancel and Recycle return the same value as the request's Status rather than a default.